The payment form's fields have cryptic short names such as io, ld, le, lq, lk, lm, hy, hz and ib. Nobody can tell from the name that one holds the chosen discount card id, another the discount code box, another the bank account button. That makes the discount and account logic hard to review and its comments hard to follow. These members should get descriptive names that say what they hold. Behaviour must stay exactly the same, and the existing form tests must keep passing against the renamed members, with the same outcomes asserted as today.

The form tests do not touch most of PMain's controls and state directly. They look them up by string through helpers: Ui.Get<int>(form, "io"), Ui.Get<TextEdit>(form, "ld"), and B(form, "le"), B(form, "lq") and so on. These are probably reflection lookups, because the members are private. The designer declares them as private fields. So the compiler does not check the names. Once the form's fields become cart_id, tbDiscountCard, btnCheckDiscountCode, btnAccountTails, btnAccountStyree and btnCardAccountTails, every old string in the tests breaks only when the tests run. The account id fields hy, hz and ib become bank_account_id, zengin_account_id and discount_account_id.

I considered moving the tests to direct member access, or to nameof, so that a later rename would be caught at compile time. That would mean widening the visibility of designer-generated private fields just for tests. It would also turn a pure rename into a change to the form's surface. The tests already mix both styles: form.tbTuluhDun is read directly, and everything else goes through the string lookups. I'm keeping the string approach and only updating the strings. The work stays a mechanical rename with no change to behaviour or access.

In the test file, each old name maps to exactly one new one. In the discount-card tests, "io" becomes "cart_id", "ld" becomes "tbDiscountCard" and "le" becomes "btnCheckDiscountCode". The single-account test uses "lq" and "hy", which become "btnAccountTails" and "bank_account_id". That applies to the ChooseAccount call, the id read and the colour check. The multi-account test has a table of tuples: button, account-id field, amount field, expected amount. Its rows must stay aligned. lq/hy goes with logWatiSum at 5000, lk/hz with logQtyCalcEdit at 24000, and lm/ib with amountCalcEdit at 1000. If I swap a button and an account id field, the lookups might still resolve but check the wrong pairing. So I'll re-read each row against the form, not just run a search-and-replace. Names the rename leaves alone stay as they are: luContMember, simpleButton3, simpleButton4, logFullSum, logWatiSum, logQtyCalcEdit and amountCalcEdit.

Outside this file, the form code already uses the new names in the card picker and in btnCheckDiscountCode_Click. Its comments now talk about cart_id and not io. The discount recalculation guard il and the VAT-base flag ie also get descriptive names. The designer renames several buttons, a text box and a label that this file never references, such as the Qpay and DigiPay buttons, tbCompanyName and lblCreditEndDate. Other test files or shared helpers like ChooseAccount and PickCard may still pass old names as strings. I still need to search the whole test project for the short literals before I consider this done.

The assertions themselves stay unchanged, which is the point. A picked card sets cart_id to the CARD-1001 id and fills the code box. The discount amount is 1500 and the total due is 28500. A wrong password leaves cart_id at -1. After declining the prompt it stays -1, and after accepting it becomes the CARD-2002 id. Then the code box and amount are read-only and the check button is disabled. Clearing restores -1, 0, an empty code and editable controls. Checking the customer's own card by code caps the amount at 1000.

If the renamed tests pass with identical expected values, the form's behaviour survived the rename. A failing lookup, on the other hand, would probably point straight at a string I missed. That makes the existing suite a good check here without adding new cases.